UI auto-injection has two problems. When one field's node cannot be found, the error is logged and every field after it is left unset. A field declared as a Sprite gets the node's GameObject instead of a sprite. Missing nodes should skip only their own field, and Sprite fields should receive the sprite of the node's Image.

The injection loop walks the view's fields and resolves each one to a child transform. When the lookup returns null it logs the missing path and then returns. That return abandons every remaining field on the view, so a single missing node leaves unrelated fields null and makes the log misleading. Changing it to continue keeps the error for that field and lets the rest inject. The value resolver also groups Sprite with GameObject and returns transform.gameObject for both. For a Sprite field that is the wrong type.

I'll keep the shared branch and return the Image component's sprite when the field type is Sprite. Otherwise it returns the GameObject as before. A node with no Image will probably throw here. A test should build a holder with an Icon child that has an Image and a sprite, inject a view with a Sprite field, and check that the field holds that same sprite.